The alarm grid's query-building code has comments that cite internal bug-tracker numbers, such as "Bug: 373559" and "Bug: 378983". Those numbers mean nothing to anyone reading the source without the tracker, and they clutter the code. Please remove the ticket references. Where a comment also explains the code, keep that explanation, so the reasoning stays readable. Behaviour must not change. This is a cleanup of comments only.

Several comments in this grid class point at tracker IDs. In the query method, a bare "// Bug: 373559" sits above the line that computes bOverREST from IsQueryOverREST() and IsSQLInteraceEnabled(). The same number is prefixed to "Check whether SQL interface requried for the OData" in SetConnectionParameter. Two filter-building loops carry "Bug: 378983-" in front of a note about not re-wrapping string filter values in single quotes. That note sits where the code checks whether the previous token in daysplit contains "=", "<", ">" or "Like".

I am only editing comments, so no logic or string literal changes. The bare "Bug: 373559" line says nothing beyond the ticket number, so I delete it outright. For the others I strip the ticket prefix and keep the explanatory text word for word, including the existing misspelling "requried", to keep the change purely about removing ticket references. Both quote-handling comments get the same wording so the duplicated loops stay consistent. Other files probably carry similar references, and they would need the same treatment separately. No test is needed beyond confirming that the project still compiles and that the generated query and filter strings are unchanged.